The key map's list of built-in shortcuts names Scroll Lock as ScrollLock. The key type now shared by the Windows and Mac builds calls that key Scroll, so the list breaks. Scroll Lock should stay in the list and mean the same key on both platforms.

The list in KeyMap is built from Keys values: Escape, Shift+Escape, D, F4, F12, NumPad0, and a set of Control combinations. It is probably the set of shortcuts the app already uses, which a user should not bind again. One entry is written as Keys.ScrollLock. The key codes are now meant to be shared across platforms, using Windows key numbers and the WinForms modifier bits. In that scheme the key is named Scroll. The Mac side shows this: the browser code "ScrollLock" maps to KeyCode.Scroll. So the old name either does not resolve or does not match what a key press turns into.

The fix is to use Keys.Scroll. That is the name every other path already produces. I don't want to add an alias for ScrollLock, because that would give the same key two spellings to keep in step. All the other entries already use names that exist in the shared type, so I leave them alone. Other places in the project that write ScrollLock against Keys probably need the same rename, and I still need to search for them. A test should show two things: Scroll Lock pressed through the Avalonia path lands on an entry in this list, and Scroll Lock sent as a browser key code from Script View does too.